Several small services misbehave and the service tests should cover them. Saving game settings before any preset toggle is clicked should write to the preset already shown, such as the one chosen in an earlier run. UI sounds currently play silently; they have no volume switch and should play at full volume. A UI sound set with only an effects source and no music source must not throw. An auto-moving scroll that runs backwards should stop at its finish position even when no step lands on it exactly. A one-page fixed scroll carousel should stay put when asked to move.

The clearest fault is in SoundVolume: the switch over SoundType returns the effects or music volume and falls through to 0f for anything else. That fallthrough is where SoundType.UI ends up, so every UI sound is muted. UI sounds have no setting of their own, so the honest default is full volume, and I will return 1f there with a short comment. The same scenario should also pin down the UISounds component. Given a menu sound and an effects source but no music source, it probably dereferences the missing music source when it sets up. I still need to look at that code and make it tolerate the gap.

For the settings screen, the preset save probably writes to whichever preset a toggle last selected. With none clicked in this session it writes nowhere, or to the wrong file, even though the screen shows the preset chosen in an earlier run. The fix is to treat the shown preset, the one SettingInfo.Use picked, as the current target until a toggle changes it. The test selects preset 2, opens the settings, types a gravity value and saves without touching a toggle. It then checks that settingsProfile2.xml contains that gravity before going on with the existing toggle path.

AutoMovingScroll probably stops only when a step lands exactly on the finish, or compares in only one direction. The old test used a positive step of 0.25 from 0, which reaches its finish cleanly, and the horizontal axis ended at 1. The new case starts at 1 with a step of -0.3 and a finish of 0.25. No step hits 0.25, so the stop check has to accept passing the finish in either direction and clamp to it. A step that moves away from the finish should also not run forever, so the direction matters in that comparison. The test expects a horizontal position of exactly 0.25 with the vertical axis still at 0.5.

FixedScrollRect normalizes a page index by the page count minus one. With one page that divides by zero and probably produces NaN or a jump. SetPosition already ignores pages that are not there, and a single page should behave the same way and leave the position at 0. The scroll test sets horizontalSteps to 1, calls SetPosition, and asserts the position stays at 0. I will also update its header comment to mention the single page.